When a delivery is completed and the customer's own cylinder has a test fee, the user is asked whether to add the container services to the delivery. If the user declines, the services are still charged. Declining should leave the services off the delivery. This matters because customers are billed for services they did not agree to. There also needs to be a regression test that walks through the whole sequence of dialogs.

The bug itself is in the workflow operation. In its default branch of the switch it leaves `containerServices` untouched, so whatever was collected earlier still gets applied. Resetting it to an empty list there fixes that. To cover it with a test, I have to drive the completion step, and that step raises more than one dialog in turn. The first has to be answered "Yes" and then the container-services question "No". Today the test helper's `Answer` takes a single answer string and, on each 200 ms timer tick, looks for a button with that text on whatever dialog is open. That means every dialog gets the same answer, so I can't express the sequence.

Instead of writing a separate helper, I'll overload `Answer` to take an array of answers. A counter picks the answer for each dialog the timer handles. When the answers run out, it indexes with `Math.Min(answered++, answers.Length - 1)`, so the last answer repeats for any further dialogs. That keeps the existing single-string overloads working: they just wrap their string in a one-element array and forward to the array versions, including the button-text variant. The test should check three things. The returned texts include `DIALOG_ADD_CONTAINER_SERVICES2DELIVERY`. The view moves on to `DeliveryEnterDeliveryNumberView`. And `GetContainerServiceQty` for cylinder 00220003 still gives exactly one service, 220901.